The preview screenshots and the logged-out UI smoke check build fake sessions by hand, and those sessions no longer look like real ones. The token's expiry sits under a key that the rest of the app probably no longer reads, so the "signed-in", "no-subscription" and smoke-test states may not be what they claim to be. That makes the screenshots and the smoke checks untrustworthy. Every hand-built session should carry its token expiry the way a real session does, so previews and smoke checks show the states they are meant to show.

In test mode, the preview code swaps `api.Session` for a dictionary made by serialising an anonymous object and deserialising it again. The signed-in preview has an active subscription that ends 23 days and 2 minutes from `Data.Now`. The no-subscription preview has an inactive one. The smoke check after the logged-out flow uses a third such object. All three put the token lifetime, `Data.Now + 86400L`, under a top-level `expires_at`. That is the same name the nested `subscription` object uses for its own end date.

The session handling elsewhere probably reads the token expiry from `token_expires_at`. That name is clearer next to the subscription's `expires_at`. If so, these fake sessions have no token expiry at all. Depending on how a missing value is treated, `UpdateView` and `NeedsSubscription` could see an expired or odd session, and the screenshots would show the wrong screen. I still need to check the exact read path. Either way, the fakes must match the real session shape.

The fix belongs in the fakes, not in the reader. I could make the reader also accept a top-level `expires_at`, but that would keep a confusing alias alive just for test data. It would also blur the line between token expiry and subscription expiry. Writing both keys into the fakes would hide drift instead of fixing it. So I rename the top-level key to `token_expires_at` in all three places. The nested `subscription.expires_at` values must stay as they are: the 23-day value and the 0 for an inactive subscription. The plan objects and user fields also stay unchanged.

Other code may still build a session with the old key, such as the suite tests for SubscriptionView or DeviceAccess. I need to look for those. The test runner now sets `Data.TestMode` the same way the UI smoke run does, so suite tests see the same test-mode behaviour. Any fake session they build should use the same key.

A test should pin down three things. A session with a future `token_expires_at` and an inactive subscription must make `NeedsSubscription()` true and set `PowerButton.NeedsSubscription`. The same token with an active subscription must not. The smoke check's existing exceptions already cover the first case once the key is right.